When a grid column of phone lists is built, the property name has to be repeated even though the column is already bound to that member. Adding the standard Id column also takes two calls. Both should be shorter and less repetitive when building Kendo grids, so bound members cannot drift from their templates.

Today PhoneClientTemplate requires a propertyName string and builds the client template "#= addPhoneIcons(...) #" from it. Almost always that name is the member the column is already bound to, so callers pass the same name twice. I want to make the parameter optional and, when it is null, fall back to builder.Column.Member. An explicit name still wins, so existing calls keep their behaviour. One edge case still needs a look: the fallback needs Member to be set, which a Bound column probably always has.

For the Id column, the existing IdColumn extension works on a bound column builder. That means every grid first writes columns.Bound(i => i.Id) and then chains IdColumn. I'll add an overload on GridColumnFactory<T> with the same default width of 60 that binds Id and delegates to the existing method, so the width, Groupable and footer logic stays in one place. This depends on T being a BaseDto with Id, which fits the DTOs now deriving from BaseDto. A test should check that the template uses the bound member when no name is given, and that the factory overload produces the same column settings as the chained form.